After moving a group up or down in the report designer, and then undoing or redoing that move, the section bands no longer sit flush against each other. Each band should start exactly where the band above it ends, in every state undo and redo can reach.

In the group reorder code, `ReOrderList_pm` moves the group header and then the group footer. For the footer it writes its target index, `ipos + (ipos - item.GH.Index)`, into `eIndex`. But `eIndex` is also the upper bound of the later loop from `sIndex` to `eIndex`, which probably repositions the affected sections. Overwriting it narrows or shifts that range, so some bands keep stale positions and the stack gets gaps or overlaps. The fix is to hold the footer index in its own local and leave `eIndex` alone. Recomputing the bound after the footer move would also work, but it is more fragile than simply not reusing the variable.

For tests, the add-sections test already has a loop checking that each `DesignerSection` starts where the previous one ends. I'll move that loop into a helper and call it in the reorder test after `_ud.Undo()` and again after `_ud.Redo()`. The order assertions only check section names, so they would miss broken positions.